The DAL methods that read menus with DBHelper.GetReader never close their data readers, so each call can leave a reader, and probably its connection, open until garbage collection. Under load this risks exhausting the connection pool. Readers should be released when each method finishes.

In the MenuInfo data access code, the method that lists all menus and the method that loads one menu by MId both call DBHelper.GetReader and then loop or read once into Models.MenuInfo. Neither one disposes the SqlDataReader afterward. The same pattern shows up in the ChainInfo, RoleInfo and UserInfo readers, so I'm fixing them all together. If a read throws or the method returns early, nothing closes the reader. Whether the connection closes along with it depends on how GetReader opens it, probably with CommandBehavior.CloseConnection, and I still need to check that.

I'll turn each reader local into a using declaration. It's the smallest edit: it disposes at the end of the method, including on exceptions and early returns, and needs no re-indentation. That means the project has to target C# 8 or later, which is worth confirming. A full using block or try/finally would also work, but both are noisier. A test should run these methods many times in a row and confirm that connections don't pile up.